The print/report action in this document form creates a report-selection dialog and a report-preview dialog but never disposes either one. Repeated printing leaks window handles and resources. Both forms should be released once they close, including when the user cancels selection.

Right now the handler builds a FrmSelectReport from MyReportSetting.ReportType and MyReportSetting and shows it modally. It returns early if the result isn't DialogResult.OK. Otherwise it reads SelectedId and opens a FrmReportPreview modally. Neither form is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and any report resources the preview holds stay alive until finalization. Every print click leaves one or two more of these objects behind.

I'll wrap each form in a using block. This beats explicit Dispose calls because the early return on cancel still disposes the selection form, and the block also handles an exception from inside the preview. I'll nest the preview inside the selection form's block so SelectedId is read while that form is still alive. The rest of the handler stays as it is. A test should check that both forms end up disposed on the OK path and the selection form on the cancel path. It should also check that the preview still receives the selected id.